Changing an object's kind leaves things inconsistent in three ways. When a single object is changed from a computer kind to a non-computer kind, its computer-specific licences and details stay attached. The bulk kind change lets people who are still responsible for assets be turned into another kind. The single edit already blocks this, so the two paths disagree. And when the bulk change stops with the "kind of certain objects not changed" warning, the objects that did change are never reported as modified. All three paths should leave data consistent and give the same warnings.

In the single-object path, the class change has a branch for when the node is a computer. It returns a final warning when the change would not go through and cannot be confirmed. Otherwise it does nothing more, so a computer turned into a non-computer keeps its licence and detail records. The repository already has `IsComputer` and `RemoveLicAndDetForComputers`, which takes an array of node ids. I plan an else-branch: when the new `model.TypeId` is not a computer and the old `node.lintClassId` is, call the removal for `nodeId`. Putting it there means it only runs once the blocking case has been ruled out.

The single path also has a `lintClassId == 7` branch. It uses `IsPersonResponsibleForAsset` to refuse the change and lists the assets. The unification path skips this check entirely. After `GetNodesForUnification` gives me `edittableNodeIds`, I will load each node. I skip any whose class is not 7 or already equals the target. For the rest I run the same responsibility check. The message links to at most 10 assets with HTML-encoded names, uses `AndXMoreProperties` for any extra, and wraps it in `UserIsResponsibleWarning`. It returns on the first offending person. I skip the whole loop when the target is 31. What 31 stands for is unclear from here, probably another person-compatible kind, and that still needs confirming. A shared helper for building the link list would be tidier. Copying the single-path format keeps the two messages the same without touching the working path.

The early return under `moreNonComputers` comes after the recalculation has already run. It skips the modification notification, so I will call `Assistant.OnObjectPropertyModified` for every id in `model.Ids` before returning. That notifies every requested id, including ones that were not changed. I should check that this is harmless.

Tests should cover these cases: a computer changed to a non-computer loses its licences and details, while a non-computer to non-computer change does nothing extra. A bulk change of a responsible person to a non-31 kind returns the error with at most ten links and the "more" count. Changing to kind 31 or to the same kind passes. The mixed bulk case fires the modification hook.